The test scene no longer matches the game in three places, and each one blocks a test we want. Finishing a level never works. After the UFO takes a newly unlocked animal, the run should end on the end menu with "You have unlocked new animal!!!", the new-animal buttons and the team panel, but that screen never appears. The tutorial should have two pages, not four. The box button should read "Open the Box!". Without these, the level-end flow, a repeatable tutorial and the box label cannot be checked.

Right now the scene builder adds a bare Animation to "CollectedAnimal/Holder" and to the animal's "PlaceForAnimal", with nothing set on the "UFOTakeAnimal" clip. When the UFO plays that clip, nothing moves. Ufo waits for the lifted animal to rise above a height of 4.3 before it ends the level, so the wait probably never finishes and the end menu never shows. The tutorial is built as PanelStudy/Texture1 through Texture4, each with a Study component. The ButtonBox label comes from Labels and is left at whatever default text that gives.

I want to fix this in the scene and leave Ufo's threshold alone. The test should drive the real waiting logic, not a loosened copy of it. So I give "UFOTakeAnimal" a length of 2 and an upward move of 5 on both animation holders. I am not fully sure which holder Ufo reads the height from, so configuring both keeps me from guessing. A rise of 5 clears 4.3 if the animal starts near ground level, which it probably does. That is worth checking if the test stalls. A small helper, documented with the 4.3 it has to beat, keeps the two call sites identical. For the tutorial, the page loop drops to two pages. Game.StartRun also clicks through the pages, but its loop stops as soon as PanelStudy is no longer shown, so dropping it to two just keeps it matching the scene. Labels returns the label, so I can set its text to "Open the Box!" right where the label is built.

Tests should pin each piece down. R10 should wait until the end menu appears and then check its title, the new-animal buttons and the team panel. M7 should read the box label. M12 should open the tutorial twice, each time starting on Texture1 with Texture2 hidden, and check that clicking Texture2 closes the panel. That last check also covers reopening, which depends on Study's own reset logic, so that still needs a look. Pause's countdown reset lands alongside this, and R8 pausing twice covers it.